The backing field for the redirection-completed event in this layout profile class has a confusing, truncated name, OnGetRedirectionSettingCompl. It reads like a method, is cut off mid-word, and the event's add/remove accessors declare a local of the exact same name, so the field is only told apart by "this.". That makes the thread-safe subscription code and the completion handler hard to read and easy to get wrong. I want the field, and the local copy in the accessors, to have a clear, conventional private-field name, with no change to how the event behaves for subscribers.

Today the class keeps its event delegate in a private field called OnGetRedirectionSettingCompl. The custom add and remove accessors each declare a local with that identical name, seed it from this.OnGetRedirectionSettingCompl, and then loop. The loop combines or removes the handler, calls Interlocked.CompareExchange against the field, and repeats until the value read back equals the expected one. Later, service_GetDomainRedirectionCompleted checks the field for null, builds an AliasRedirectionEventArgs, and invokes the field directly.

The problem is naming, not behaviour. The "On" prefix suggests a raising method, the "Compl" ending is truncated, and the local shadows the field. In the accessors, the only thing telling field from local is the "this." qualifier. That makes it easy to misread which one CompareExchange writes to, and easy to break with a careless edit.

I'll rename the field to getRedirectionSettingCompleted, a camelCase private-field name that spells out what it holds. One option would be to replace the accessors with a field-like event and let the compiler generate the lock-free add/remove. I'm not doing that, because it changes the event's shape and the scope here is only readability. Another option is to give the local a distinct name such as "current", but renaming it in step with the field keeps the accessors parallel to what they were. The shadowing will still exist, so I have to keep every "ref this.getRedirectionSettingCompleted" and the initial "this." read intact. If the qualifier dropped off the ref argument, CompareExchange would target the local, and the loop would silently stop updating the field.

The completion handler needs both references updated: the null check and the invocation. It still reads the field twice, once to check and once to invoke, exactly as now, so I leave its structure as it is. The public event name stays the same, so subscribers elsewhere should be unaffected. I should still search the project for any other reference to the old field name, in this class or through reflection or partial declarations, since the compiler would flag the first two cases but not reflection.

A test should subscribe a handler, trigger service_GetDomainRedirectionCompleted with a completed-event argument, and assert the handler fires once with the redirection result. It should then unsubscribe and confirm nothing fires. Subscribing two handlers and removing one would pin down that the Combine/Remove loop still writes back to the field rather than to the shadowing local.